The meeting-related messages sent to Elrolor from the creditor meeting screens use outdated message types. This covers the creditor meeting notice and result, the creditors' committee notice and result (absentee and in-person), the worker meeting notice and result, and the construction participants' meeting notice and result. They need to go out under the current message type codes so that Elrolor builds and accepts the right forms. Separately, the "Summ" figure in the worker meeting decisions form is computed against the wrong claim grouping. It should total the second-priority claims in the register.

Every editor opened from this meeting code builds its adapter with a value from Interop.Elrolor.Model.MessageType. The adapter is either an assembly-aware one that takes curAssembly.GetAssemblyRow or a BaseMessageAdapter for absentee committee meetings. The members in use are CreditorMeetingMessage, CreditorMeetingResultMessage, CreditorMeetingCommitteMessage, CreditorMeetingCommitteMessageResult, WorkerMeetingMessage, WorkerMeetingMessageResult, CreditorBuilderMeetingMessage and CreditorBuilderMeetingMessageResult. That enum value is what decides which Elrolor message form is prepared. If it names an older message kind, the user edits and sends the wrong thing, even though the dialog title reads correctly.

I plan to switch each call site to the corresponding current member. The mapping is Meeting2 and MeetingResult for creditor meetings, Committee2 and CommitteeResult for the committee, MeetingWorker2 and MeetingWorkerResult for workers, and MeetingParticipantsBuilding2 and MeetingPartBuildResult for construction participants. I'm relying on these members already existing in the enum, and that still needs a look to confirm. I also want to confirm that each one means what its name suggests. The "2" suffix is unclear to me, so I'll check it against how the enum and the adapters interpret it rather than guess from the name alone.

The committee paths branch on the raw is_absentee flag. For absentee meetings they create a BaseMessageAdapter, and otherwise they use the assembly-aware adapter. Both branches of the notice must carry the same new type, Committee2, and both branches of the result must carry CommitteeResult. If I update only one branch, the absentee and in-person cases would send different message kinds. I'll leave the branching itself alone, because the type is the only problem here.

The second issue is the "Summ" value passed to ParamsVault. It currently calls CreditorClaimBO.GetTotalClaimSumInQueue with (byte) CreditorType.Worker. The method's name says it works by queue, so casting a creditor-type enum value to a byte mixes two unrelated numbering schemes. The result is only correct if those numbers happen to line up. I'll pass (byte) OBVEVO.Common.Settings.Queue.Two instead, since worker claims belong to the second queue. That is the grouping the form's figure is meant to reflect. A tempting alternative is to filter by creditor type elsewhere, but the method takes a queue, so the queue constant is the honest argument.

The sum is still taken at DateTime.Now and turned into a string with a plain ToString, so it still uses the current culture. The nearby comment still speaks of "worker-type claims". It should probably be reworded to say second-queue claims, so it doesn't point readers back to the creditor-type reading. Other code that builds these same meeting messages, or that reads MessageType back when showing sent messages, probably needs a look so the old and new members aren't mixed.

A test should pin down that each editor entry point passes the expected MessageType, including both branches of the committee notice and result. A second test should check that the worker meeting "Summ" equals the total of second-queue claims for the procedure. The fixture should contain claims whose creditor type is worker but whose queue differs, and the reverse as well. That way the test fails if the call ever slips back to a creditor-type value.